The interop export `btp_IsAssignable` for the PrePrinted page media type has no exception handling. Any failure while resolving the handle escapes straight across the native boundary. The host should be told about the error and get a clear failure result, as it presumably does with other exported methods.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 depending on whether the object is a `PageMediaType.PrePrinted`. If the handle is invalid or null, the exception goes unhandled back to the native caller. That can take down the host or leave it in an undefined state. The fix is to wrap the check in a try block and return -1 as a sentinel that cannot be confused with 1 or 0. A general `System.Exception` goes to `ExchangeHost.ReportException` before returning -1.

`PyInterruptContextException` gets its own catch that returns -1 without reporting. It probably means the host's context was interrupted, which the host already knows about, so reporting it again would be noise. The return type stays `int`, so callers need no signature change. They should probably be checked to confirm they treat -1 as an error. A test should cover three cases: an invalid handle gives -1 and one reported exception, a PrePrinted instance gives 1, and another type gives 0.